The logic that decides whether inputs show their test output setting and outputs show their test pulses, on modules with test outputs, sits inline in this CPU's hardware hook. It should live in one shared place so every CPU module applies the same visibility rule.

Right now this CPU's ModifyHardwareIfNeeded casts the target twice. If it is a ConfigurationItemInputHardware, IsTestOutputVisible is set to the item's IsTestable. If it is a ConfigurationItemOutputHardware, IsTestPulsesVisible is set to true. The rule is not specific to this CPU. It is really about modules with test outputs, so other CPU classes probably need or already copy the same code. I am moving it into a protected static helper on the shared base class, documented as the module-with-test-outputs rule, and having this override call it. A static helper fits better than a default body for the virtual, because not every CPU has test outputs, and those CPUs should not pick up the behaviour unintentionally.

The behaviour must stay exactly the same. An item that is neither input nor output hardware is still left untouched. A non-testable input still has its test output hidden. I also need to check other CPU subclasses for duplicated blocks to switch to the helper. A test should pin down both flags for a testable input, a non-testable input, an output item, and an unrelated item.